Card-to-card triggers built with the default constructor use a source map that only knows Software and CardToCard0-3. So the common sources listed for that trigger cannot actually be selected, and there is no way to switch a trigger's source off. The default constructor should accept the sources it advertises, and Off should be accepted as "no source" instead of throwing.

Right now the short CardToCardTriggerResource constructor pairs CommonCoreTrigger.CommonTriggerSupportedSources(whichTrig) with WDIFTriggerSourceToSelect. That map handles only Software (select 0) and CardToCard0-3 (24-27) and throws for anything else. So the supported list and the mapping disagree: a source that passes validation can still hit InternalApplicationException when the select code is computed. The fix that matches what the code already implies is to give the default constructor CommonTriggerSourceToSelect, which is the map that belongs with the common source list. I'll keep WDIFTriggerSourceToSelect for callers that pass their own CardToCard lists through the other constructor.

CommonTriggerSourceToSelect has its own gap. Hardware4 appears in the Trigger2 source list but has no case in that map, so I'm adding Hardware4 as 7 there. Both maps also need to accept TriggerSource.Off, which should map to a shared SELECT_NO_SOURCE value (0xF) in the base class. The WDIF doc comment needs updating to mention Off. Separately, the chained AbstractCoreTrigger constructor should set ErrorLog itself, so it is available while construction runs. Tests should check that Off maps to 0xF in both maps, that Hardware4 maps to 7, and that the default constructor selects common sources without throwing.